The admin test button sends batch game stats to GameStatManager.SendGameStats using the old fields: playtime, level, waves cleared/dead, coins made and a win flag. The stats API now expects game duration, level id, total waves, waves achieved, enemies killed and difficulty id. Update the admin test call to match, so it exercises the current stats pipeline again.

Right now the Admin node calls GameStatManager.Instance.SendGameStats with named arguments playtime, level, waveCleared, waveDead, coinsMade and winBoolInt, plus playerUniqueId and gameSaveUniqueId. The stats model has moved to duration, level id, total waves, waves achieved, enemies killed and difficulty id, and the manager's signature probably changes with it. Because C# named arguments have to match parameter names exactly, the old call won't compile once the signature changes. I'll rename the arguments rather than switch to positional ones. Named arguments keep this test call readable, and a future rename will break the build instead of quietly shifting values into the wrong slots.

I'll keep the same sample numbers and reinterpret them: 120.5f for the duration, level 1, 10 total waves, 8 waves achieved, 150 enemies killed, and difficulty 1 in place of the win flag. The French comments get updated to describe the new fields. I don't touch the player and save identifiers. I still need to check the manager's new signature, the backend payload, and any other callers of SendGameStats. A test should send this payload and confirm the backend stores each value under the matching new field.